The help lookup on this form crashes when no control has focus, or when the focused control or its parent has no Tag. A control with a Name but no Tag should fall back to its parent's help file. Separately, after an exception is caught and logged, the follow-up success path still runs. Both should be fixed.

The help routine reads `this.ActiveControl.Tag` without first checking that `ActiveControl` exists, so it throws a null reference when nothing is focused. Its branching is also wrong. A control with a non-empty Name but a null Tag takes the first branch, and `Convert.ToString(null)` gives an empty file name even when the parent's Tag holds one. In the other branch, a nameless control with its own Tag but an untagged parent reaches `Parent.Tag.ToString()` and throws. I'll guard `ActiveControl` in the outer condition. The first branch will require both a Name and a Tag. The parent check will use `Convert.ToString`, which turns a null into an empty string, so the existing empty test stays unchanged. I'll update the comment to say the parent's Tag is used when the control has no Name or no Tag.

In the earlier method, the catch only logs through `JALVOTIXStoreException` and never sets `blnErrFlag`. The `if (!blnErrFlag)` block after it therefore runs as if nothing failed. Setting the flag in the catch fixes that. Tests should cover: no active control, a named but untagged control under a tagged parent, a nameless tagged control under an untagged parent, and an exception in the try block skipping the success path.